The button enums are ambiguous. The release state is called `Up` in `FireflyButtonState`, and `FireflyButtonActivation` also has an `Up` member. `FireflyButtonActivation` also has a `Press` value that overlaps `Down`. The release state is to be named `ButtonUp`, and actions that default to `Press` should use `Down`. Every activation mode must still fire on the same button states as before, so existing actions keep working.

The activation check switches on `m_fbActivationState` and compares the incoming `FireflyButtonState` with the states each mode accepts. The release state appears in four modes: `Up`, `UpOnce`, `Any` and `DownRepeat`. Since that state member is being renamed to `ButtonUp`, every comparison against the old `Up` must follow the rename. The logic must not move: `Down`, `RepeatRegion` and `DownOnce` keep their current sets, and the default still returns false. I could keep an `Up` alias in the state enum to avoid touching callers. But that would keep the `Up`/`Up` ambiguity between the two enums, which is the point of the rename, so I am updating call sites instead.

Other code has to change with it. `FakeButtonPress` sends a `Down` followed by a release, so its second call must pass `ButtonUp`. `ShowWindowAction` and `PostMessageAction` set their default activation to `Press` in their constructors, and they need `Down` instead. Any other reference to the old names probably still needs a search across the project. A test should check each activation mode against each button state and confirm the accepted sets match the current ones. It should also confirm that a faked press still fires actions that activate on release.